The module names used to pick a job's database path, such as Pstconverstion and Msgandemlconversion, are inconsistently spelled and do not match the names the rest of the shared libraries use. Jobs should store and compare one clear module name per conversion type, so that paths resolve the same way everywhere.

Right now this constructor branches on CCommonClass.CModules values with old, mixed spellings: Pstconverstion, Msgandemlconversion, ImaptoO365Conversion and IMAPTOIMAP. The branches pick GetPstOstDbPath, GetMsgEmlDbPath, GetImapToO365DbPath (after setting m_strFolderPath from the cleaned file name) or GetImapToImapDbPath. The module enum is probably being moved to a consistent naming scheme: the new tests write CModules.IMAP_TO_IMAP.ToString() into a job's CloudService and expect the string "IMAP_TO_IMAP" back. So the comparisons here have to follow the renamed members PSTOST_To_OFFICE365, MSGEML_To_OFFICE365, IMAP_TO_OFFICE365 and IMAP_TO_IMAP. Otherwise this file stops compiling, or it keeps using names that no longer match the stored CloudService text.

I am only swapping identifiers. The branch bodies and the order of the checks stay the same, so path selection does not change. Other callers and any saved data that still hold the old names need a look. A test should confirm that each renamed module still resolves to the same database path as before.